The polygon drawing state still refers to old names for the height-dialog mode and the surface type (CtrlAltezza, Tetto). Those names no longer line up with the renamed CtrlQuota.Modes and SuperficieProtezione.TipiSuperficie members, so the state needs to build against the current enums again. Drawn polygons should be recorded as polygon surfaces, the same way rectangles and circles are recorded under their own types.

In this drawing state, after the user draws a polygon, a CtrlQuota dialog opens in mode CtrlQuota.Modes.CtrlAltezza to ask for the height. AddPoly then creates the SuperficieProtezione with TipiSuperficie.Tetto. The rest of the code now uses SURFACE as the single mode for the surface-height dialog, and POLIGONO, RETTANGOLO and CERCHIO as the surface types. The circle and rectangle states, the property control, the drawer and the grip-move switch all follow that scheme. Tetto was also the wrong type for a polygon, because the drawer and the grip handling only treat POLIGONO, RETTANGOLO and CERCHIO as areas.

I am switching both references to SURFACE and POLIGONO. I will not add alias members to the enums, since that would keep two names for the same thing. Callers elsewhere still need a check for leftover Tetto or CtrlAltezza uses. A test should pin down two things: a polygon drawn here comes out as a POLIGONO surface with the height the user entered, and it gets the polygon tooltip when it is drawn.